Auto-assigning colours for a project's spectral classification should leave locked mineral groups alone, even when every group is locked. In that case the operation should still finish, clear its busy state, and keep each group's existing colour.

Locked mineral groups are meant to keep their colours whenever colours are auto-assigned. The case where every group is locked is probably where a bug would hide. With nothing left to recolour, the palette logic may run over an empty set of candidates. It might never raise AutoAssignColoursSuccess, or it might leave EditableUsedMineralGroups busy. It might also overwrite the locked colours. I want a regression test that pins the intended behaviour before I rely on it. I still need to check whether the production code already handles this or needs a short-circuit.

The test loads P1 with Quartz (10, 20, 30) and Kaolinite (0, 200, 0), both locked. It dispatches ActionCreator.AutoAssignColours("P1") and waits until an AutoAssignColoursSuccess has been seen. Then it asserts that the editable groups are no longer busy and that their RGB values are unchanged, in the same order. Checking the order also catches any reordering of the groups.